Player tests need real enemies to hit, for example to check that a knife swing damages a slime once and knocks it back. Today the test base can only switch the enemy spawner off. It offers no way to place a slime, bat or skeleton at a chosen spot.

The test base's NoSpawns currently finds the "CreateEnemy" object and deactivates it, so no waves interfere, but then nothing in a test can produce an enemy. The spawner already holds the enemy prefabs in its enemy array. The index order looks like 0 slime, 1 bat, 2 skeleton. Rather than loading prefabs separately or building enemies by hand, I can keep a static reference to the CreateEnemy component when NoSpawns disables its GameObject. A generic helper can then instantiate spawner.enemy[kind], position it with Put, and return the requested enemy subclass.

This only works after NoSpawns has run, so tests that spawn must call it in their constructor, as PlayerTests does. A mismatched T would give null from GetComponent, so I'll document the index meanings. The knife test should pin down that one swing lowers a spawned slime's heathy to 20.